When a grid view menu item is duplicated, the copy loses its image and falls back to the default, so duplicated menu entries show up without their icons. Copies should keep the original item's image, while the colour still resets and the parent still re-prepares the item.

Right now the copy constructor of gsGridViewItemMenu chains to the default constructor and then copies the data fields across, including itemRender, itemSelectable and the selected state. It never touches itemImage, so a duplicated menu item ends up with the default image. The summary comment says this outright: only data fields are copied, and image and colour go back to their defaults. That is the cause of the missing icons. I will assign itemImage from org, reading the field directly the way the neighbouring lines mostly do, and I will update the summary so it says the image is copied and only the colour resets.

I am keeping prepared set to false, so the parent still rebuilds the visual structure. This is a reference copy, so both items probably end up pointing at the same image object. That should be acceptable as long as images are not mutated per item, but it still needs a check. A test should build an item with an image, copy it, and assert that the copy has the same image, that its colour is the default, and that prepared is false.